The killcam's reflection helpers have redundant code: null checks that compare the same value against null twice, and a temporary that is only returned. It is noise that makes readers wonder whether a different check was intended. Tidy it up without changing any behaviour.

In the lookups that pull a Player or CharacterData off a health handler through `_hhPlayerField` and `_hhDataField`, each result is cast with `as` and then tested with `p != null && p != null` or `d != null && d != null`. The second operand repeats the first exactly, so the condition reduces to a single comparison. If these are Unity objects, `!=` probably goes through Unity's overloaded operator. One call gives the same answer as two, so the destroyed-object handling stays the same. The same duplicated test appears in both the Player-returning and the CharacterData-returning helpers, and I fix all three occurrences.

In the integer reflection reader, the parameterless-method branch stores `method.Invoke(target, null)` in `result` only to pass it straight to `Convert.ToInt32`. I inline the call. A null return still converts to 0, and a failure still lands in the existing catch.

No test needs to change. The existing paths should still return the player or data when the field is set and fall through when it is null.